Every explosion push has the same strength today. Only range and position differ between them, so a bigger blast shoves rigidbodies no harder than a small one. Callers that build an explosion from a grid column and row need a way to make its push stronger or weaker while ordinary explosions behave exactly as they do now.

Right now ExplosionForceData carries range, forcePosition and direction. The receiver in ExplosionForceRigidBody computes power as ((range − distance) / range) + 1 for anything within range. That makes power run from 1 at the edge to 2 at the centre. Nothing in the data can scale it, so every explosion pushes alike. I'll add a float forceMultiplier to the struct and multiply the whole power term by it in the receiver. Scaling the final power, not the falloff, keeps the distance curve intact. Because this is a struct, every constructor must assign the new field. The range/position constructor and the column/row constructor set it to 1, so their callers keep their behaviour.

The new overload takes column, row and a multiplier and chains to the existing column/row constructor, then overrides the field. Any other constructors that build the struct need a look so none leaves the field unset. A zero or negative multiplier would cancel or reverse the push, and I won't guard against it. A test should pin down that the default constructors give identical power to today and that a multiplier of 2 doubles it at a fixed distance.